In the DIY web template dialogs, the Select and Close buttons, and Finish in the options dialog, can end up partly or wholly off the dialog. Then the user cannot finish choosing a template. The buttons should always sit inside the dialog's bottom-right corner, whatever the dialog's actual width.

Right now the bottom button panel in the template select dialog places btnClose at a fixed Location of (690, 6) and btnSelect at (590, 6), each anchored Top|Right. Anchoring keeps the distance to the right edge that the control has when it is placed. If the panel's width when the buttons are added differs from what those coordinates assume, the buttons keep the wrong offset and can land outside the visible area. Fixed pixel positions are the root of the problem.

I'll drop the Locations and dock both buttons to the Right inside the 36-high panel. I'll give the panel a padding of 0, 6, 6, 6 so the 24-high buttons keep a margin from the edges. Docking follows the panel's width at any time. Anchoring with positions computed from the width would still need ordering care. Since docking stacks in reverse Controls order, adding btnSelect before btnClose still puts Close at the far right. The same fix goes into the options panel's btnFinish.

A test should check that each button's screen rectangle lies inside its form's client rectangle.